UI tests that open a screen from the menu close it as soon as the test job returns. If the screen's background workers are still running, their work can land on the shared database connection or pop up a message box during the next test, which makes the suite flaky. Screens should finish and report back their background work before they are closed.

Right now the test helper opens the menu row with main.openForm, runs the job, and then closes the screen straight away. Nothing waits for any BackgroundWorker the screen started, so a search or load can still be in flight. Its completion handler then runs against the shared SqlConnection, or shows a box, while a later test is already running. One register test polls search.Enabled, but the completion enables the button before it fills the grid, so that check is not enough either. I'll add a general wait that finds the screen's BackgroundWorker fields by reflection, using the same members binding flags the helper already has. It pumps Application.DoEvents while any worker IsBusy, with a 120-second cap so a hung worker can't block forever. Then it runs a few more pump rounds so the RunWorkerCompleted callbacks get delivered.

Doing this once in the shared helper, after job(screen), covers every screen without per-test polling. The register test should also call it directly in place of its button loop. Null fields are skipped. Workers held only in locals are probably missed. Other test files also change some seeded names and ID offsets, likely so their rows stop clashing across tests. Tests should show the grid filled after the search, and no leftover boxes in the next test.